The soldier has no grenade in the host build, so the first tutorial game phase cannot be finished. Its last step asks the player to kill the monster with the secondary ability once the main gun stops hurting. Nothing answers that button, and the phase's completion never reaches the meta server. The soldier needs a grenade that is armed by its ability button and then thrown where the player taps the ground. It has to hurt monsters in a small area and show a crosshair with a distance readout, like the cannon.

This builder already wires the cannon. It creates a tap-artillery ability, attaches a projectile, and builds an ArtilleryCrosshair child with a Marker and a Distance text, which then goes into `_artilleryCrosshair`. Below that come the army support abilities such as the stimpack. There is no AbilityType for a grenade and nothing builds one. So the tutorial step GamePhaseIntroduceSecondaryAbilityAndKillMonsterStep has nothing to respond to when Ability2 is pressed.

I'll build the grenade the same way as the cannon, using ActivatedTapArtilleryProjectileWeapon with a 6-second cooldown and 150 damage. I'm not writing a new weapon class, because the tap-then-throw behaviour already lives in that component; I only need to fill in its private fields. Those are a GrenadeProjectile prefab with a Model child for `_modelTransform`, a 15 max distance, a fire speed of 20 and a blast radius of 3. The damage mask covers Monster, Minion and RollingMonster. Out-of-range taps are set to SelectedNearestTarget, so a tap beyond 15 units still resolves to something rather than being dropped. The crosshair children copy the cannon's.

Several things have to change elsewhere. AbilityType gets a Grenade value. The scene needs a large ground BoxCollider on Layers.Ground so taps have something to hit. The tutorial hand pointer needs a Button that performs a screen touch. CameraData also needs a follow speed set. The test should press and release Ability2, click the Handpointer, and repeat until the step moves on to GamePhaseCompletedFirstPhasePopupStep. After the narrator is dismissed, it should assert that the meta server records PlaySoldier as the new player's TutorialGamePhase.